Path building in the distributor code uses a hardcoded Windows backslash when it joins folders and file names. This covers the zaldelix.exe check in the install folder and the computed source, target and result file paths. On a system whose separator is not a backslash, those paths come out wrong and files are not found. Paths should use the platform's native separator.

Several spots glue strings together with a literal "\\". One checks whether the current install folder contains zaldelix.exe. One builds a replacement path from a trimmed prefix and szLastName. GetSourceFileLocation joins distributor.TempPath to entry. DistributeFiles builds szResultPath when bIsFileName is set. On a non-Windows host, File.Exists against a backslash-joined path fails. The install check would then wrongly fall through to the product-info branch, and the built paths would be wrong too. The packer's zaldelix.exe check has the same literal and needs the same fix. Other files probably do too.

The smallest fix is to swap each literal separator for Path.DirectorySeparatorChar and keep the concatenation. That leaves Windows output byte-for-byte the same. Path.Combine would be cleaner, but it behaves differently when the second part is rooted, so I'm not switching to it here. Some things still assume backslashes: the Trim calls on '\\' and the ":\\" replacement in entry. Paths with forward slashes can still leave a trailing separator, which is worth a look later. A test should confirm that GetSourceFileLocation and the result paths join with the native separator, and that an install folder containing zaldelix.exe is accepted.